Calling DeleteChild with null on these AUTOSAR domain objects is meant to delete every child, but today it only clears ShortNameFragments and leaves LongName, Desc, AdminData, Introduction, Annotations, VariationPoint and the instance references in place. Recursive deletion relies on passing null to the object being removed, so those deleted objects keep live children. Passing null should clear all children of the object. Deleting one specific, non-null child should behave as it does now. The same fix is needed in every class with this pattern.

DeleteChild is a chain of if-blocks. Each test is "objectToBeDeleted == null || member matches", and each block ends with an unconditional return. A null argument passes the first test, so it forwards null to ShortNameFragments.DeleteChild and returns at once. None of the later members are touched. The existing comments even describe this as the actual behaviour. That matters because this same method calls objectToBeDeleted.DeleteChild(null) on a child before flagging it IsDeleted. Cascading deletion therefore only ever empties short-name fragments.

The smallest fix that keeps the structure is to make each early return depend on the argument: "if (objectToBeDeleted != null) return;". A non-null argument still stops at the first member that holds it. A null argument flows through every block, clearing each single-valued member and forwarding null to each collection's DeleteChild. I could split this into a separate "delete all" method, but the null convention is already used by callers and repeated across many classes, so I keep it.

Two edge cases need care. First, null must not fall through to the exception at the end, which is meant for objects that are not owned here. The final branch probably has to keep its unconditional return so a null call ends cleanly before the throw; I need to check that in each class. Second, it still needs a look whether the collection DeleteChild implementations really clear everything when given null. The outdated comments and the doc summary also need rewriting, and the same edit goes into every generated-style class with this chain.

Tests should check three things. DeleteChild(null) leaves every member null and every collection empty. Deleting a specific child removes only that child. A non-owned object still throws.